When the jetpack's fly time runs out, the FlyTime gauge jumps back to full even though flight has just been switched off. This tells the player they still have fuel when they don't. The gauge should stay empty once the time is used up.

Right now, when currentTime reaches JetpackFlyTime, the code turns off flight through hudListner.OnPressFly(false) and disables the shooting camera via ShootingCamera_Status(false). It first sets currentTime back to 0. The comment says the fill comes out to 1 in that case, so the FlyTime bar shows full the moment flight is forced off. The real bug is that reset: a timer at 0 reads as "nothing used." I'll clamp currentTime to JetpackFlyTime instead. The fill then becomes 0 and the bar stays empty, and I'll update the comment to match.

There is an edge case with the outer guard, which is currentTime <= JetpackFlyTime. Once the value is clamped to exactly JetpackFlyTime, the guard still passes on later frames. So the timer adds delta time again, crosses the limit, and calls the shutdown again every frame. I need to check whether that repeat call is harmless or needs a guard. Whatever refuels or restarts the jetpack probably has to reset currentTime to 0 now. That reset needs a look. A test should confirm the fill reads 0 after time runs out and that flight stays off.